Mercury product IDs are hard-coded as bare numbers in several places. There is 88 for the on-board EP1501 in the device-spec logic, a run of SIO panel model numbers in the interface-type switch, and 2 for the EP controller in the UI and the integration tests. A reader cannot tell what these magic numbers mean, and they can drift apart. The code should refer to these products by name, from one shared definition, and behave exactly as it does today.

Today the device-spec builder sets nAcr to 17 when controller.ProductId equals 88 and to 64 otherwise. The comment says only "product 88". The SIO panel switch maps interface type names such as "MR-50", "MR16in", "MR-52", "On-board EP1502", "MR51e" and "On-board EP1501" to literal model codes, with -1 as the default. Elsewhere, controllers are built with a product ID of 2. None of these literals explains itself. I want to use a shared ProductIds enum in the Contracts.DataHelpers namespace, so I add that using and cast members to int or short where the fields need those types.

The values must not change. EP1501SIO has to be 88, the same product as the on-board EP1501 panel, which is why I reuse it for the nAcr check. That check and the switch then can't disagree. MR50, MR16In, MR16Out, MR52, EP1502SIO and MR51e must equal 80, 81, 82, 84, 85 and 87, and EP must equal 2. I leave "MRDT" as 83 because I'm not sure it has a matching member. That needs a look before I add one. The default of -1 stays. The UI's MercuryController construction and the integration tests should use ProductIds.EP in place of 2. A test could pin the numeric value of each member, and existing tests such as InterfacesAreConfigured should still pass with ProductIds.EP in place of 2.